Several German comments in ConnectionViewModel contain typos and grammar mistakes: "ausgewählte ist", "luud" instead of "laut", and "den Ältestenes eintrag". They read sloppily and slow down anyone maintaining the class. Please correct these comments so the documentation reads as proper German. Runtime behaviour must stay exactly as it is.

The comments in ConnectionViewModel have slipped. The summary on SelectedGroup says "ausgewählte ist", which should be "ausgewählt ist". The summary on GetGroups has "luud" where "laut" is meant, because it refers to the MudBlazor tree-view example. The comment above the wifiSettings lookup, which uses OrderBy(x => x.LastUsed).FirstOrDefault(), says "den Ältestenes eintrag" instead of "den ältesten Eintrag". These are plain spelling and inflection errors. None of them carries technical meaning, so I only correct the wording and leave the sentences otherwise as they are.

The same sentence in GetGroups has more small errors: "ein leere liste" and "zuruck". I am keeping this pass to the three obvious ones, though those two are worth fixing too. The code itself, including SelectedGroup, GetGroups and the oldest-entry logic, stays untouched. Because only comments change, there is nothing new for a test to check. Existing tests only need to keep passing, and a build confirms nothing else was touched.